The chamber calibration cycle grid builds its moisture and test-weight columns with mismatched pieces. The moisture column's second value is named from `ReferenceInputs` instead of the `CycleInfo` rows the grid actually shows. The headers use the moisture-meter and generic test icons. Columns should name properties of the row type they bind to and show the water-percent and test-tube icons.

Today the view adds one image column per enabled measurement. In the first moisture branch, the primary property comes from `CycleInfo.Moisture` but the secondary comes from `nameof(ReferenceInputs.Moisture2)`. `nameof` only yields "Moisture2", so the binding path string is the same either way. The problem is that the expression points at a type the rows are not. A rename or removal of `ReferenceInputs.Moisture2` would then break or silently mislead this column. Naming `CycleInfo.Moisture2` ties the path to the row type, so the compiler checks it against what is really bound. This assumes `CycleInfo` has that property, which I still need to confirm.

The header icons change in the same pass. Both moisture branches, the single-value `HasM2Moisture` one included, move from `AppIcon.MoistureMeter` to `AppIcon.WaterPercent`. Test weight moves from `AppIcon.Test` to `AppIcon.TestTube`. Brushes, null secondaries and constituent columns stay untouched. A view test should build the columns for each flag combination and check the binding paths, "Moisture"/"Moisture2", "Moisture" and "TestWeight", along with the expected icons.